On the CF-Settings page, saving right after a new settings record is created (the "Please Add CF-Settings Detail" prompt) must store the entered values on that one record for the client. It must neither drop them nor add a second Config_ScripMain row. Only reopening the record by its id is covered today.

The existing test creates the record for CL0004 and reads its id from hddncfid. It then jumps straight to reopening the page with cfid set to that id before saving decimals 4 and checking "Updated Successfully !!". The first save, made on the same page that just created the record, is never exercised. That is the path a user actually takes. In the page code, insert() now wraps its connection in a using block, and the page returns right after registering SignOff when there is no userid. That tells me the save paths are being reworked, so the first save needs coverage too.

I'll post txtcommdecimal 3 with btnSave from that initial page. Then I'll assert exactly one Config_ScripMain row has ScripMain_CID 'CL0004' and ScripMain_Decimal 3. An exact count of 1 catches both a lost save and a duplicate insert. The existing reopen-and-update steps stay after it. Which branch the page takes when hddncfid is already set still needs a look.